The native list helpers in Module (ListSetSize, ListRemoveAt, ListAdd, ListRemoveAll) take a pointer to a struct named `ao`. That name tells a reader nothing about what the struct is or how the functions use it. The struct should have a descriptive name and a short doc comment, so the interop declarations read clearly. Behaviour and calling convention must stay exactly as they are.

Module declares four unmanaged externs that work on a native list: ListSetSize(ao* list, int size), ListRemoveAt(ao* list, int index), ListAdd(ao* list, int* item) and ListRemoveAll(ao* list). They all carry PreserveSig and Unmanaged method options and SuppressUnmanagedCodeSecurity. ListAdd takes its item as an int*, passed by pointer rather than by value, so the list probably holds ints. The target struct `ao` is an empty placeholder sitting next to types like CLight. Its name is unclear, and that is the whole problem: nothing in the signatures says what kind of list it is. I'll rename it to IntList and add a summary saying it is the list of ints that these Module functions size, add to and remove from.

This only renames the type. The struct stays empty and is only ever used through a pointer, so nothing the native side sees changes. The four signatures keep their parameter order, their int and void returns, and their attributes. Only the pointee type name changes. Any other place in the project that names `ao` (locals, fields, other externs) still needs a look and has to move to the new name in the same change, or it won't compile. No runtime test should behave differently. A clean build that leaves no remaining reference to `ao` is the real check.